Searching with text that contains characters such as & or # breaks the request: the keyword is put into the query string unencoded, so it gets cut short or adds stray parameters. The keyword should reach the server exactly as the user typed it, trimmed.

Right now the keyword is only added when searchText is not blank and is not the placeholder "Search ...". In that case the code appends "&keyword=" plus searchText.Trim() directly to uri. A keyword like "a&b" then shows up as a second parameter named b. A keyword containing # has everything after it treated as a fragment and never sent. Spaces, + and % may also be read differently on the server. The trimming and the placeholder check are correct, so I'm keeping both and encoding only the value.

I'll pass the trimmed text through CommonUtility.EscapeQueryValue before appending it. Using one shared helper keeps the escaping consistent, and I still need to check that it encodes &, #, +, % and spaces the way a query value requires. A test should confirm that "a&b #c" with surrounding whitespace becomes a single keyword value that decodes back to "a&b #c". It should also confirm that a blank search or the placeholder still adds no keyword at all.